The Escape quit prompt and the result-screen share buttons aren't covered. When the prompt is cancelled, play should go back to the title scene; only choosing Quit should end the game. Sharing to Facebook or Twitter from the result screen should count every share, but the day's feed bonus (grenades or GP) should be paid only once per network.

JobTests drives the game through scripted input (keys, taps, answers to dialogs, frame advances) and then inspects either the output log or the saved values in the player folder. Two behaviours have no tests. The first is the quit confirmation on Escape. Answering Cancel has to leave the game running, so the next scene query still reports Title, and answering Quit has to make the run finish at that point. The second is the result-screen feed bonus. A repeated share should bump FacebookFeedCount and TwitterFeedCount each time, but the reward should be granted only on the first share of the day. The risk is that the reward is tied to each tap instead of to a once-per-day flag, so I'll check the code that grants it.

I'll check these through the kept and encrypted saved values instead of the on-screen text, because those values are what the player actually keeps. The Twitter path has a sign-in answer before the first share, and taps after that should share straight away. The expected values follow from the starting state: one grenade held plus 2 from the Facebook bonus gives 3. The stage's 400 GP plus 500 from the Twitter bonus gives 900. Counts of 2 for both networks show the second shares still register. For the quit test, output should show "answered Cancel" followed by Title, and it should end with "answered Quit".